The library's item list and equipment list each carry their own copy of the filter flags and the "FilterList" handling that the filter dialog talks to. The two are meant to behave identically. I want a single implementation so they cannot drift apart.

Today ItemLibraryList derives from ListGridControll. It holds a filterFlags array with one true entry per LibraryControll.FilterToggleText. It exposes FilterFlags as a clone. It has a private FilterList(bool[]) that, when the incoming array is at least as long as its own, takes the leading entries and ignores shorter input. EquipLibraryList's summary describes the same flags and "FilterList" handler from the same dialog, so this is probably a line-for-line duplicate. I'll confirm that before relying on it.

Rather than extracting a new shared base, I'll make ItemLibraryList inherit from EquipLibraryList and drop its body. EquipLibraryList already derives from ListGridControll, so the base chain stays intact. I'll update both summaries to say the item list reuses the equipment list's behaviour. FilterList is private, so I need to check that the dialog reaches it by name. The "FilterList" quoting suggests a SendMessage-style call, which would still find a private base-class method. I also need to check that nothing type-checks against EquipLibraryList in a way that item lists would now satisfy by accident. A test should pin down that FilterFlags start all true, that a longer array is truncated, and that a shorter one is ignored, for an ItemLibraryList.